FixturePlayer does not release everything it owns when it is disposed. The two Rx subscriptions created in its constructor, one on the stager's data operations and one on the playback status stream, stay alive after the player is gone and can still call into the sync item. The wait handle and cancellation source used by the worker are never disposed either. Disposing a player should stop it from reacting to anything and should free its handles. If the worker fails to stop in time, disposal must not tear out resources that the worker is still using.

Right now the constructor subscribes to `stager.DataOperator` and to `playbackActive` (filtered to non-Active statuses) and throws away both returned IDisposables. Both callbacks forward to `syncItemHelper.TriggerSyncItem`, so a disposed player can still push sync items. Dispose waits on `runnerTask` and logs a warning if the wait times out. After that it disposes `runnerTask` whether or not the wait succeeded, then disposes `stager`. `playDataAvailable` and `cts` are never disposed.

For the subscriptions, the simplest fix is to collect both in a `CompositeDisposable` field and dispose that in Dispose, before `stager.Dispose()`. That way no callback runs against a stager that is being torn down. This is tidier than keeping two separate IDisposable fields, and it covers any future subscriptions too.

The handles need more care. The worker blocks on `playDataAvailable` for its whole lifetime and probably observes `cts`. If the wait times out, the worker may still be using them, and disposing them then could make it fault with ObjectDisposedException. Disposing a Task that has not completed also throws. So `runnerTask`, `playDataAvailable` and `cts` are disposed only when the wait succeeded. On a timeout they are left alone, which accepts a leak in a case that is already abnormal. The subscriptions and the stager are still disposed on both paths.

Tests should check that after Dispose, a value pushed on `DataOperator` or a non-Active status no longer reaches the sync item. They should also check that a normal Dispose leaves the handles disposed, and that a simulated timeout neither throws nor disposes the handles.